This file no longer builds against the current shared APIs. The hardware cache and the live-class model have been reworked in other files. After a scan-code or account bind, the code that clears the "hardware scan completed" flag and the code that parses live and future class items from the 14153 response need to compile again. Their behaviour must stay the same.

Right now, after a successful bind, the handler clears the hardware download cache and writes `false` to `UserCacheKey.HARDWARE_SCAN_COMPLETED` through `HardwareCache.SetValue`. That forces a rescan the next time the page opens. In the 14153 handling, each `JsonData` item under the live list and under `futureClasses` becomes a `LiveClassInfo` by calling `HandleRequestContent(item)`. The item is then logged with `Describe()` and either added to the list or passed to `AddFutureLive`. The cache and model types are changing elsewhere. The flag is now a boolean written with a typed `SetBool`, and `LiveClassInfo` parses itself through `FromJson`. I'm moving these call sites to those names and leaving the surrounding flow alone: the cache clear, the diagnostic logs, and how items are collected.

Before switching, I still need to check that `FromJson` fills the same fields `HandleRequestContent` did, so that `Describe()` and the future-class grouping keep working. I also need to check that the flag is read back with the matching typed getter, because a mismatch there would quietly stop the rescan. Other callers of the old names probably exist and need a search. A test should pin down two things. After a bind, the scan-completed flag reads `false`. A sample 14153 payload should produce the same live and future `LiveClassInfo` values as before.